The player and the townsfolk each carry their own copy of the "does this map cell have tile property X" lookup against the map's "Properties" layer, and the copies have already drifted: only the player's skips empty cells. Collision, mining and talking across a counter should all answer the same question the same way, for both the player and NPCs, from one place. That way a fix to the lookup reaches everyone who walks the map.

In this NPC class, a private static HasTileProperty walks every layer of Globals.CurrentMap named "Properties", reads Data at the tile, and asks Database.TileProperties whether an entry with that Id satisfies the predicate. It backs two checks: whether the player can talk from two cells away because the cell between them is a counter (IsCounter), and whether a step is blocked (IsCollision). The player's TileHas does the same thing, with one extra guard that the index is above -1, and it serves collision and the minable check. So an empty cell is filtered out for the player but not for townsfolk, and any later change would have to be made twice.

The data being read belongs to the map, and both copies already reach through Globals.CurrentMap.Layers. So I'm putting one public method on the map class that iterates its own Layers and keeps the index > -1 guard. I'm not exposing the NPC's static helper to the player, because that would tie the player to the NPC class. Callers keep going through Globals.CurrentMap, so the lookup still targets the current map. Neither copy bounds-checks the tile, and the shared method doesn't either, so that stays with callers, like the mining check. Here I replace both call sites, delete the helper, and drop `using System`, since Func is no longer referenced. System.Linq stays because I'm not sure nothing else here needs it. The map file needs System and System.Linq available, and the player file may be left with unused usings; both still need a look. Tests should cover an NPC blocked by a collision cell, talking across a counter, an empty cell matching nothing, and the player's mining and collision results.